Several test helpers each compute where a board object sits on the screen through the main camera, and each asserts on its own that the point lies inside the screen. The same conversion and check are copied from helper to helper and test to test. I want one place that gives a checked screen position, so every test reports an off-screen object the same way and the copies cannot drift apart.

Right now OnScreen and OverlayAt each do the same three things. They call Camera.main.WorldToScreenPoint on the object's transform position. They assert that z is positive and that the point falls inside a Rect of Screen.width by Screen.height, with a message naming the object and the point. Then they hand the point to Pointer.UnderThePointer. The only difference between them is the component they pass to UnderThePointer: the part itself, or FullScreenOverlay.Instance. OnSide in another test class repeats the conversion and the bounds check again, folding in its own test for which half of the screen the point is on. A burn test goes through PlayMenuTests.OnTheScreen with a raw WorldToScreenPoint call, so it probably skips the bounds assertion.

I'll pull the conversion and the assertion into an internal static ScreenPlace that returns the Vector3. OnScreen and OverlayAt become one-liners on top of it, each still passing its own component to UnderThePointer. Returning the place, not a hit, is what OnSide needs. It can call ScreenPlace, keep only its above/below check on place.y, and then pass the same place to UnderThePointer. The burn test can call BoardCreatureTests.OnScreen(burn) directly. The off-screen failure message now always names the object and the place, but OnSide's extra seat detail remains only in its own assertion. The tests themselves should behave as before: a visible object passes, and an object behind the camera or off the screen fails, though in OnSide with ScreenPlace's assertion text rather than its own.